When MoPub reports an interstitial load failure whose ad unit id matches none of our configured interstitial units, the failure handler dereferences a missing unit and throws. Such failures should not crash the callback. They should just be logged like any other failure.

Right now the onInterstitialFailedEvent handler pulls the id out of the error message with unitIdFromErrorMsg, passes it to interstitialAdUnits.adUnitWithId, and calls failedToLoad on whatever comes back. The lookup probably returns null when nothing matches. That can happen if the error text doesn't parse to a known id or the unit isn't registered. In that case the chained call throws a null reference before the Debug.Log line runs, so the failure never even gets logged.

I'll put the lookup result into a local UHAdUnit and call failedToLoad only when it's non-null. The existing log line stays where it is and still runs in both cases, so an unmatched id ends up recorded only in the log. Making adUnitWithId itself tolerant would affect every other caller. It's better to guard here, at the one path that depends on parsing free-form text. A test should fire the failed event with an unrecognised message and check that nothing throws and the log still appears. A second case should check that a valid id still reaches failedToLoad. The other failure handlers, such as the banner and rewarded ones, probably use the same pattern and are worth checking.